Most model properties in the service model can be set but never read back. Name, Path, Url, Notes, DownloadStatus, EntityUrn, StartDate and EndDate on this class accept values and then hide them. Callers and data-contract serialization need to read these values. Every such property should return what was stored in it.

Right now each of these properties has only a setter that writes to its backing field, such as `_name`, `_path` or `_startDate`. No getter exists, so nothing outside the class can read the value back. The `[DataMember]` attributes on Name, Path, Url, Notes and DownloadStatus mark them as serialized, but a set-only member is probably not useful to the serializer when it writes data out. The same set-only pattern appears in the other model classes and in the download entry types. One doc comment even says "Like every property here, this has only a setter", so the gap runs across the whole model.

The simplest fix is to give each property a getter that returns its existing field and to keep the setter and the attributes as they are. I don't want to turn these into auto-properties. Code in the class, such as the date-range check that tests whether both dates are set, probably uses the fields directly, and keeping the fields avoids touching that code. The URN and the two dates stay `[IgnoreDataMember]`. A test should set each property, read it back, and check that a data-contract round trip keeps Name, Path, Url, Notes and DownloadStatus and leaves EntityUrn, StartDate and EndDate out.